Three things go wrong in the tracker window. If a snapshot is loaded and a game then connects, the game's allocations are merged into the loaded snapshot instead of starting fresh. Syncing the tree view to a named marker just refreshes the current tree instead of showing the allocations that were live at that marker. A plain free without a stack shows up in the history with an empty stack rather than its allocation's stack. Each of these should behave as expected, and the "All" row should count only the loaded allocations after a snapshot is reloaded.

Today, loading a snapshot calls Reset with the state read by DiskStorage.LoadProcessStateFrom, and nothing records that this happened. When a game connects later, its ProcessInfoEvent writes the process ID, ticks per second and platform into that same state, and every following event lands on top of the snapshot. The Server queues a ResetEvent only for connections after the first one. So the first game to connect after a load never gets a clean state.

I'll add a snapshotLoaded flag. It is set after the load's Reset, and Reset itself clears it. When a ProcessInfoEvent arrives while the flag is set, I call Reset with a new ProcessState before filling in the process fields. I considered making the Server always send a reset, but that would change connection handling for every case. It would also wipe live state that "Allow reset" is meant to govern. Keying off the load is narrower. Clearing the flag inside Reset means a later ResetEvent or a second load leaves it consistent.

The SyncTreeViewEvent handler only calls model.UpdateData(), so its markerIndex is ignored. Instead I'll clear the model and register the allocations live at that marker. For each pool, I take its AllocationHistory and skip pools whose NamedMarkerCount is not greater than the index. I move a MemoryState to the named marker's key and yield an AllocationEvent for each live entry, with size, alignment, thread and stack taken from the history's AllocationInfo. The history's addresses and sizes include the header overhead, and that probably needs a check against how live allocations are shown, so the two views agree. I won't touch the tree control from the processor thread. The OnDataChange that Run calls next updates it on the window's thread.

For deallocations, the code currently interns an empty frame array when a free packet carries no stack. The history then shows a free with a blank stack. I'll intern only when a stack is present and leave it null otherwise, so the history can fall back to the allocation's stack. That means the code that writes free records has to accept a null stack. It will store uint.MaxValue as a sentinel stack index and read it back as null, since looking up a FrameList of null would fail. Anything else that reads FreeInfo.stack probably needs a look for null handling.

The tree node's Clear does not reset MaxDeltaCount or TotalCount. After a reload, the "All" row would otherwise keep counting the old allocations, so both must be zeroed. Tests should pin down four things. Reloading a snapshot gives a root Count and TotalCount of 200 with the same size. A game connecting after a load produces a snapshot holding only its own allocations. A sync to a marker shows that marker's allocations. A snapshot with stackless frees saves and loads without error.